The OFDM demod EVM per-symbol-per-subcarrier trace getter hands back only one double. The toolkit produces a grid of numRows by numColumns values, so callers lose the whole trace except a single number. The getter should return the full two-dimensional trace into a buffer the caller supplies, along with the actual row and column counts.

Right now GetCurrentIterationOFDMDemodEVMPerSymbolPerSubcarrierTrace declares eVMTrace as an out double and zeroes it. It passes that scalar at slot 2 of the InvokeMember parameter array, then casts parameters[2] back to double. That is wrong for a per-symbol, per-subcarrier trace. The numRows and numColumns arguments describe a requested grid, and a single double cannot carry it. The actual dimensions come back at slots 5 and 6, and that part works as it should.

I'll change eVMTrace to a caller-owned double[] of numRows * numColumns and let the wrapped method fill it in place. Because an array is a reference, the invoked method writes into the same object that sits in the parameters array. So I drop both the zeroing and the read-back from parameters[2]. I'm not keeping the out parameter that allocates internally, because the signature already takes numRows and numColumns as the requested size. That matches a caller-buffer contract. The related GetCurrentIterationOFDMEVMPerSymbolPerSubcarrier wrapper gets the same treatment, and its summary comment changes to match.

The buffer can be smaller than numRows * numColumns, and the actual counts can come back smaller than requested. Both cases probably need a look in the wrapped toolkit. Any existing callers of the old out-double signature also have to change. A test should check that the caller's array is filled in place and that actualNumRows and actualNumColumns reflect slots 5 and 6.